Checkout in the outpatient charge screen goes wrong in three ways. First, at every site except cynebex, items that carry a combined (bundle) discount leave with a self-pay total that ignores the discount scale and the prescription multiplier, so the amounts are wrong. Second, settling a bill can crash when no lab items were passed to the settlement form. Third, the pre-settlement discount dialog, which opens when more than one discount option applies, can read the patient ID and charge calculator from the wrong form. I want correct bundle totals, no crash without lab items, and the current patient's data in the dialog.

While building each outpatient charge item, the code sets fields such as m_strComPrescription, which becomes 1 in one branch, and then goes on to the executing department. Nothing recomputes SBTotal for rows flagged as having a combined discount. Going by the inline comment, grid column 56 marks whether a combined discount exists, and column 57 probably holds the discount details. So at sites other than enmHjalriria.cynebex, those rows keep whatever SBTotal was set earlier. I'll recompute SBTotal as Price × Qty × m_strComPrescription × Scale, but only when the site is not cynebex, column 56 is "1", and column 57 is not empty. I'm leaving cynebex out because that site probably handles bundle discounts another way, and I don't want to change its totals. I'm putting the calculation after the m_strComPrescription assignment so the multiplier is already final. Rows whose column 56 is anything other than "1" keep the current behaviour.

In the lab-application step, the code reads frmOPAcct.m_objLisItemArr.Length in two conditions without checking for null. If no lab items were handed over, the array is null and settlement throws before any test application is sent. I'll add a null check in both places: the outer test that combines it with lstLisAppId.Count, and the dalbevia single-item test. With the check in place, a null array counts as empty, so lstLisAppId alone decides whether the block runs. I'm adding guards rather than making sure the array is always set, because the array's owner may have other callers, and I'd still want to check that.

When count > 1, the frmOpBeforeReckon dialog currently takes the patient ID and objCalCharge from frmOp. m_objViewer is the view this controller actually works on, and it already holds m_PatientBasicInfo and objCalCharge for the patient being charged. I'll read both values from m_objViewer. frmOp is probably a different form whose state may be stale or unset. I'm keeping m_mthSetParentFrom(frmOp) as it is, since that only sets the dialog's parent.

Tests should cover the following. A non-cynebex bundle row, with column 56 set to "1" and column 57 filled, should give a total equal to the product of the four factors. The same row at cynebex, or with column 57 empty, should keep its old value. Settlement with a null m_objLisItemArr and an empty lstLisAppId should finish without an exception. A dalbevia case with a single lstLisAppId entry and a null array should still reach the glucose-test search. With more than one discount option, the dialog should get the viewer's patient ID.